The case-selection list service still switches on the old `FilVyberPripad` filter ids `esu`, `pri` and `ixpDen`. The shared filter enums are moving to column-style names (`ixs_esu`, `ixs_pri`, `ixp_den`). This service needs to follow suit so it compiles against the interface and clients' filters still reach their branches.

Right now the switch on `filtr.FilterId` handles `FilVyberPripad.esu` and `.pri` by copying the filter value into `ixsEsu` and `ixsPri`. It handles `.ixpDen` by forcing `PapCommon.EkoXxxRezimKni` to 0 when the value is neither null nor empty. The enum in the interface project names these members `ixs_pri` and `ixp_den`, probably with `ixs_esu` alongside, and it also gains `vsechny_navrhy`, which this switch already uses. So the old labels no longer line up with the declared members.

I could keep the old identifiers as aliases in the enum. I'd rather not. Elsewhere a filter id's `ToString()` serves as a column name (the spol alias case), so the names should match the columns exactly, and duplicate values would only confuse callers. The bodies stay as they are, and only the labels change. The same rename is needed in the sibling services for `FilterXxxsesu`, `FilXxxspol` and `FilVyberUkon`, and any clients building these filters still need a look. A test should pin down that `ixs_esu` and `ixs_pri` filters populate their values, and that an empty `ixp_den` does not switch the mode to 0 while a non-empty one does.